Two local variables in this form have misleading names. In the display callback, the value parsed from PWM_VAL is called `vlcValue`. In the SPD_R_MIN validation handler, the value parsed from the minimum box is called `minSpeed`, while the value from the maximum box right beside it is called `spdRMax`. Anyone reading the code has to work out which setting each variable holds. Each name should match the setting it carries, and behavior must stay exactly the same.

In the text box callback, PWM_VAL is parsed with int.TryParse into a variable named `vlcValue`. That value is divided by 375f and formatted with "F2", and anything that is not an integer shows as "0.00". Nothing in that callback is about VLC, so the name is unclear and doesn't fit the setting. In the handler further down, textBox2 is parsed into `minSpeed` and textBox3 into `spdRMax`. `minSpeed` is then checked against the 50–10000 range, compared against `spdRMax`, and stored into CommonEntity.Instance.SPD_R_MIN. The messages there already say SPD_R_MIN and SPD_R_MAX, and the nearby comment describes it as a resistance property. So "speed" clashes with the message text, and the two parsed values don't share a naming pattern.

The fix is a pure rename: `vlcValue` becomes `pwmValue`, and `minSpeed` becomes `spdRMin` to pair with `spdRMax`. Another option is to rename `spdRMax` to something like `maxSpeed`, but that would carry the mismatched "speed" wording further. Naming after the CommonEntity property keeps the variable, the property and the error text aligned. Both variables are local, so every use sits inside their own blocks and no other code is affected. The parse calls, the bounds (50, 10000), the min > max comparison, the divisor and the format string all stay as they are.

Since nothing changes at runtime, a test only needs to confirm behavior still holds. The PWM display should turn 750 into "2.00" and a non-integer into "0.00". SPD_R_MIN should still be rejected below 50, above 10000, and when it is greater than the maximum, and an equal minimum and maximum should still be accepted.